The reader tests carry their own private helpers for opening a sales-order reader with a status and order id, and for reading field values back. A new suite of REST client tests needs to check that updates are read back by the reader. Make those helpers shareable across test classes.

Today ReaderTests defines two private helpers. Open builds a TransformDefinition with the SalesOrder transaction type and Option1 and Option2 set, then initialises a PullDataInterop against the Connection. Values wraps GetValues, which takes its field array by ref. The REST tests I'm writing need both, for example to update an order's PO number and then confirm the reader returns it. Copying the helpers into a second class would let the two copies drift apart. Both classes already derive from StoreTestBase, which owns Connection, so the helpers belong there as protected members.

Moving them means the base class needs the Realisable.Data.Transform, JobDefinition and Resources usings. ReaderTests drops the JobDefinition and Resources usings, which it probably needed only for the helpers. It keeps Realisable.Data.Transform. Nothing in how the helpers work changes, so the existing reader tests should pass unchanged. The new REST tests use the shared helpers from another class.